When a map is saved, the ailment total is counted over every board object, including those whose save flag is off. The objects actually kept are only the ones marked save, so the total overcounts. The total should cover only the ailments of saved objects, whether live or removed.

In the MapDataSaveData constructor, ailmentSaveDataLength is summed over mapData.removedBoardObjects and mapData.boardObjects with no filter. The comment there even states that unsaved objects are counted. The code right after it keeps only objects marked save, whether live or removed. So the length is too large whenever an object with save off has ailments. The later code that fills the ailment data probably iterates only over the saved objects, which would leave empty trailing slots. That still needs a look.

The fix is to add an ailment count only when boardObject.save is true, in both loops, and to rewrite the comment to match the object filter. I prefer applying the same condition in the counting loops over filtering the collections first, because it keeps the change small and mirrors the existing rule. A test should build a map with saved and unsaved objects, both live and removed, each carrying ailments. It should check that the length equals the sum over the saved objects only. It should also cover a case with no saved objects, where the length should be zero.